The class-object control does not work with the object it wraps. Writing a property through its value connector, reading one through its trigger connector, and hooking the wrapped object's events all fail or act on the wrong object. Disconnecting also leaves the event handlers attached, so a released control can still be called by the object it used to watch. Property reads, writes and event hookups should all target the actual wrapped instance, and teardown should detach exactly the handlers that were attached.

Right now every reflection call receives `classObject` itself as the target: `GetValue`, `SetValue`, `addHandler.Invoke` in `SetupClassObjectEvent`, and `RemoveEventHandler` during cleanup. But `classObject` is a holder that has an `ElementType` and a `Value`. The `PropertyInfo` and `EventInfo` come from `ElementType`, so the instance has to be `classObject.Value`. Passing the holder probably makes reflection throw a target mismatch, or at best it never reaches the wrapped object. The fix is to pass `.Value` at every one of these call sites.

Cleanup has a second fault. `SetupClassObjectEvent` builds the emitted delegate with `dm.CreateDelegate(d, thisObj)`, so it is bound to the TypeInterface. The removal path calls `CreateDelegate(evenType)` with no target. A delegate only compares equal to another if both the method and the target match, so the remove accessor never finds the stored handler and the subscription stays. To remove it, I have to build the delegate the same way it was added, with `CreateDelegate(evenType, this)`. The existing comment already points at this mismatch, so I will rewrite it to state why the binding matters. Keeping the `DynamicMethod` and binding it to `this` lets me recreate a matching delegate whenever I need one.

The other control that follows the same pattern has the same two faults and needs the same treatment. Other callers of `classObject` probably deserve a check as well. A test should do five things: wrap a known instance, write a property through the value connector and read it back from the instance, pulse the trigger and check the value connector, raise an event and see it arrive, then disconnect, raise the event again and confirm the handler no longer fires.